Pressing the mouse on the modelling canvas should close any hover tooltip that is open there, such as a term explanation. The canvas code still calls the old tooltip service API and canvas property. It should use the UI framework's own tooltip attached properties so the tooltip actually goes away.

Today the press handler schedules a short `Task.Delay(10)` continuation. It asks `ToolTipService` whether a tooltip is open on `CurrentCanvas`, removes `ToolTipService.GetControl` from the parent `Canvas`, closes it, and sets `ShowToolTips` to false. Those are WPF-style members. In Avalonia the tip state lives in `ToolTip`'s attached properties. The hover side probably sets them with `ToolTip.SetTip` and `ToolTip.SetIsOpen(target, true)`, so the close path has to read and clear the same properties.

I'll switch to `ToolTip.GetIsOpen`, `ToolTip.GetTip` and `ToolTip.SetIsOpen`, and clear the canvas's `ToolTipVisible` flag; I still need to confirm that flag exists on the canvas type. `GetTip` returns an object, and the content may be plain text, so I cast it `as Control`. Whether `Children.Remove` copes with a null argument needs a look. I fully qualify `Avalonia.Controls.Canvas` because the bare name is probably ambiguous in this file.

Two things still need a look. The continuation runs off the UI thread, and the existing comment says its exceptions escape the surrounding try. A test should open a tip on the canvas, simulate a press, and check that `ToolTip.GetIsOpen` reports false afterwards.